Time-axis grid lines on trend charts are spaced by the time label count, not the grid line count. When a user sets different values for the two, for example two lines and four labels, the grid lines still land at every label position. The grid line spacing should follow the configured number of grid lines so the two settings work independently.

CalculateGridLinesInterval takes the trend's current time window, computed against UtcNow and aligned up or down depending on AxisTimeAlignment. It then divides the window's ticks by trend.AxisTimeLabelsCount and returns the step in milliseconds. Using the label count here is the bug. The trend also has AxisTimeLinesCount, and that is the setting this method should honour. Its summary says the window is split into AxisTimeLabelsCount steps. There is a separate CalculateGridLabelsInterval that the label step probably comes from, so only the divisor in this method and its comment need to change. The window computation, the alignment and the truncating integer tick division stay as they are.

The edge cases carry over to the new property. A line count of zero still throws DivideByZeroException, and the doc comment should say "line count". A test should set two lines and four labels on one trend and compute both intervals. It should then assert that a line step is two label steps, which pins down that the two counts are read independently.